In the SQL DAO code under PermitDataLayer.Dao.sql, the scalar query method and the insert method leave their command objects undisposed. The insert path only cancels its command. Both should release their commands deterministically once they finish or fail, so that resources are not held until finalization.

In the first method, the finally block only closes the connection. Its comment explains that no reader is opened because ExecuteScalar returns a single value, but the command itself is never released. The insert method's finally block calls cStmt.Cancel() and then closes the connection. The comment there says outright that the command is cancelled rather than disposed. Either way, the command objects wait for the garbage collector instead of being freed when the work ends.

The smallest fix stays inside the existing finally blocks. I add a null-guarded command.Dispose() before the connection close in the first method, and cStmt.Dispose() right after Cancel() in the second. I keep the current null-check-then-close pattern rather than restructuring into using blocks, so behaviour and ordering stay as they are. The null guards matter because an exception can be thrown before the command is created. I also update both comments to match. A test should show that both success and failure paths dispose the command and still close the connection.